Client forms need to read two values on this entity: the time a measuring scale was taken, and a count of points. The entity has no typed accessors for them, so forms cannot bind to them or use them in expressions the way they use other attributes. Expose both, typed properly.

Today this entity in AKUZ.Entities declares link and property constants along with their StepString helpers, such as sipCdaMaterinityEpicris. It has nothing for the MeasuringScaleTime or PointsCount attributes that the client forms rely on. Without accessors, a form would have to index Fields by a raw string and cast the result itself. I'll follow the convention that sibling entities are getting in the same round. Each attribute gets an "a"-prefixed name constant, a read-only property that casts Fields[name] to the right field type, and an "sia"-prefixed StepString for expressions. MeasuringScaleTime becomes a DateTimeField and PointsCount an IntField.

I use fully qualified global:: names so the new region does not depend on the file's using directives. The properties have no setter because they return the field object itself, not its value. The one risk is that an attribute missing from the entity's metadata would fail at the Fields lookup. I still need to check that the metadata defines both attributes. A test should read both properties on a loaded entity and confirm the field types.